When running under Mono, the file-add and folder-add dialogs don't accept keyboard input properly. Typing a file name or navigating with keys fails, because the main window grabs those keystrokes. Both dialogs need to respond to the keyboard normally on Mono, as they do on Windows.

The form registers itself as an application message filter (Application.AddMessageFilter(this)) so it can intercept key messages globally. On Windows, OpenFileDialog and FolderBrowserDialog are native common dialogs, so that filter doesn't get in their way. Under Mono they are managed forms running in the same message loop. As a result, our PreFilterMessage probably sees and swallows their keystrokes. I could teach the filter to ignore messages aimed at other windows. But that means knowing the dialog's handles, and those aren't exposed.

The simpler fix is to call Application.RemoveMessageFilter(this) just before each ShowDialog, store the DialogResult, and add the filter back right after. Only then do I compare the result with OK. That way the early return on cancel still happens with the filter restored.

One edge case remains: if ShowDialog throws, the filter stays removed. I should check whether the surrounding try handles that, or use a finally. A test should confirm that typing works in both dialogs on Mono and that global key handling still works once either dialog closes.